The codebase is full of `(object)` casts in conditional expressions that choose between `DBNull.Value` and a real value, such as the ledger entry import's `approved_date` and `posted_date`. The compiler no longer needs them, and they clutter the code and trip redundant-cast warnings. They should go everywhere with no change in behaviour.

In the import, `ledgerEntryRow["approved_date"]` and `ledgerEntryRow["posted_date"]` get `DBNull.Value` when the matching `globalRow` column is null, and otherwise `Convert.ToDateTime(...)` with the invariant culture. Each `?:` casts `DBNull.Value` to object only because older compilers could not find a common type for `DBNull` and `DateTime`. With target-typed conditional expressions (C# 9), the indexer's object parameter types the whole expression and each branch converts on its own. So the cast is noise, and the value stored in the row is the same. I need to confirm the project's language version allows this, because otherwise the bare form will not compile.

I keep the expressions as they are and only drop the cast. Rewriting them as if/else would churn more code for no gain. The following `!= DBNull.Value` checks are untouched. The same cleanup applies across the other files wherever the target type is object, such as parameters, indexers, properties and returns. It does not apply where the result goes into `var`, since nothing gives that a target type. A clean build plus existing import tests showing nulls still become `DBNull` and dates still come through is enough to check it.